When a player closes the game and returns more than an hour later, energy regeneration counts only the minutes past the hour, so an hour and a half away credits about half an hour. Elapsed time away should count whole hours, including across midnight, so energy refills as expected.

In MainView, the time away is worked out from MyConstResource.DateTimeIndexMinute alone. TimeIndex is the current minute minus the saved minute, with 60 added when that would go negative. Whole hours are never counted, and if the minute matches the block is skipped entirely. A saved hour of 0 is also treated as "nothing saved" and overwritten with the current hour, which breaks any session that ended between midnight and one o'clock. I will treat only 00:00 as unsaved. I will enter the calculation when either the hour or the minute differs. I will add the hour difference times 60, taken modulo 24 so it wraps past midnight. When the minute borrows an hour, I will count one hour fewer by using 23 instead of 24. The minute fallback compares the plain DateTimeIndexHour rather than the MyConstResource one, which probably needs a look.

The test should seed the saved hour and minute 90 minutes in the past and start with low energy. It should then log in and assert the energy text reads 10/10. The helper has to step off 00:00, which would read as unsaved. Setting CurrentHintIndex is probably there to get past the hint flow.